The model tests run against a made-up program folder inside a temp directory. It holds a dummy ticker widget that is just a line of text and a tiny generated blackbox image. So a USB export test can only show that something was copied. It cannot show that the real ticker widget the program ships lands in the exported media. I want the tests to use the program content that the build actually provides, while user data stays in a throwaway temp folder.

Right now the ModelTestEnv initialiser builds a fake "app" tree under the temp root. It creates AppData/content, AppData/images and SignLibData/images. It writes a small generated blackbox.jpg and a textTicker.wgt whose contents are the string "ticker widget". Settings is then pointed at that tree and at a "data" folder with Tmp, through reflection on the c_Instance lazy. Because of that, any export involving a scrolling ticker ships the stub. An assertion that compares the exported media with the shipped widget would only be comparing a stub with itself. I want a new USB test with a video and a Scroll ticker. It should assert that a video element and an application/widget ref with direction "down" appear in index.smil. It should also assert that the media folder holds a byte-identical copy of both the video and the textTicker.wgt found in Settings' InternalContentDir.

The fix is to make the program folder AppDomain.CurrentDomain.BaseDirectory, with the trailing separator trimmed, and to stop creating or seeding the app folders. I could have copied the real files into the temp app tree. But the build already places what the exe ships next to the test binaries, so pointing at it is simpler and cannot drift out of sync. This only works if the test project's build copies AppData and SignLibData, including blackbox.jpg, into its output. That still needs checking. Data stays under the temp root, so nothing gets written into the output folder. MakePlaylist needs a params parameter so extra items can follow the image.